In the MagicPanel script, a couple of local variables have unhelpful names: `objObj` for the count-up button found during the tutorial-switch check, and `magics2` for the split magic entries of the target slot. These names make the code harder to read and maintain. Rename them to say what they hold. Behavior must stay exactly the same.

When `switchList[120]` is set and `switchList[121]` is not, the panel closes, looks up "button_countUp", makes its Button interactable, passes it to `ui.SetUISign`, and sets switch 121. That button sits in a local called `objObj`, which says nothing. Later, the target slot's string in `dataSet.magicSlot[targetSlotNum]` is split on commas into `magics2`. The code checks indices 1 and 2 to decide whether to show info window 137 when `typeNum` is 0. Otherwise it clears `magics2[typeNum]` and joins the three parts back together. The "2" probably tells it apart from an earlier split, but it reads like a second copy rather than "the target slot's magics."

I'll rename them to `countUpButton` and `targetMagics`. These are purely local renames inside their methods. I have to replace every use, including the condition, the clearing, and the reassembly, and make sure neither new name clashes with another local or field in those scopes. I'm not restructuring anything else, such as the repeated `typeNum == 0` check, because that would risk changing behavior. A test only needs to confirm that the slot string and the button state come out the same as before.